When a card-fetch token for STHCC is regenerated, it is written over the supplier key in INTERFACE_SETTINGS.TKN. The supplier key is lost. The next token request then uses the wrong value, and a cached token is never actually reused. The supplier key should stay as it is, and the token should be kept separately. A second booking within the token's 30-minute life should then fetch its card using the kept token.

Today the token method reads CALL_URL, REFRESH_TKN and the DTDIFF age from INTERFACE_SETTINGS. On the regeneration path it calls GenerateAccessToken and then runs an UPDATE that sets TKN to the new token and stamps U_DT. Per the comment, TokenGenerateKey is assigned in this method only on the regeneration path. So when the stored token is still young, the method probably returns an empty or stale key even though REFRESH_TKN was read into ReFreshTkn. Writing into TKN also overwrites the supplier key ("SUPPLIER1" in the test) that the token was requested with. The fix is to write the new token to REFRESH_TKN instead, leaving TKN untouched. When the stored token is still valid, TokenGenerateKey should be set from ReFreshTkn. I prefer this to keeping the current TKN overwrite, because TKN is the input to the token request and must survive.

The existing test asserts that TKN changed, so it must now assert the opposite. TKN should still equal "SUPPLIER1", and REFRESH_TKN should be non-empty. I'll also queue a second card file for BK7002 and process another Commit booking within the window. The test then checks that the card holder "RAVI RAO" with expiry 11/28 lands in AAFO0M0919. That pins down that the kept token is returned and works.